NodeEntry keeps the quality level at which a cell's render node is loaded in a field called Index. Readers take it for a position in a list, and the loader's comment has to explain that Index is really the quality level. The field and its constructor parameter should be named for what they hold, with the same equality, hashing and default behaviour as today.

NodeEntry holds a Target cell, an int named Index, and a Version. Equality compares Target by reference plus Index, and the hash uses the same pair, leaving Version out. The loader passes entry.Index straight to Load as the quality level, so the name is simply misleading. I am renaming the field and the constructor parameter to Quality rather than keeping Index and adding another comment. Comments drift, and a name documents itself everywhere the value is used. The default stays -1 in the constructor. The summary on it should still warn that default(NodeEntry) leaves the value at 0 rather than -1, since that trap does not change.

While here I am tidying the style. I drop the System. prefix on IEquatable, drop the redundant object casts in ReferenceEquals, and use tuple syntax for the hash. The tuple hashes the same ValueTuple of Target and the int, so behaviour should not change. Every reader of .Index has to move over, including LoadRenderNodesAsync and its comment. Other callers still need a search, probably including named arguments that use index:. A test should confirm that equality and hash ignore Version and still depend on Target identity and Quality.